Outpatient settlement through BillAccountMz accepts a request whatever total it states, so a receipt can be written for an amount the patient never paid. Money is summed in float, so large bills pick up rounding error. Every order-description row takes its ordering department and doctor from the first prescription. The price-list lookup's date filter is looser than intended. Settlement should refuse with a clear message when the paid total differs from what is owed, record exact amounts, and keep each prescription's own department. A failed settlement must leave no partial records and must not mark unrelated exams or lab tests as billed.

Right now BillAccountMz checks that prescription numbers were sent, then goes on to build receipt, payment and order rows. It never compares the totalamount in the request with the charges it loaded into djWcfDT. GetJSJE adds up the CHARGES column in float, and the running sumzje is a float too. A bill near 100000.01 plus 25 cannot be held exactly in float, so the stored totals can drift from the real amount by a few cents.

First I add a guard right after the existing prescription-number check. It parses paytotal as a decimal and compares it exactly with GetJSJE(djWcfDT, "CHARGES"). If the text does not parse, or the two differ, it returns the same shape of reply as the other early exits: returncode "0" with the message 缴费金额与应缴金额不一致，不允许结算！. It logs the reply and encrypts it like they do. I could compare with a tolerance or round both sides, but that only works around the float problem. Switching GetJSJE and sumzje to decimal removes the drift, and then an exact match is the correct rule for money.

There are two more defects in the same method. The order-description insert reads ORDERED_BY_DEPT and ORDERED_BY_DOCTOR from Rows[0], so when prescriptions come from different departments they all get the first one's values. It should read Rows[i]. The PRICE_LIST query is written as "sysdate <= STOP_DATE Or STOP_DATE Is null and SYSDATE >= START_DATE". AND binds tighter than OR, so any row with a future stop date matches even if it has not started yet. The stop-date alternatives need parentheses. I still need to look at whether other queries in this service have the same precedence mistake.

For the tests, the fixture needs a T001 row in price_list with an explicit future stop date, so the corrected filter has a dated price entry to match. The lab test rows are renamed from L1 to E1 so they share the number used by the exam rows. The existing assertion on lab_test_items then changes to test_no='E1'.

The new test should pin several things down. With S2 raised to 100000.01 and sent from department D02, paying 55 must be refused with returncode 0. Paying exactly 100025.01 must succeed, and the value must come back unchanged in outp_payments_money.payment_amount (money_type 支付宝 for paytype 2) and in outp_rcpt_master.total_charges. The presc_indicator=0 row in outp_order_desc must carry D02. A fresh bill that pays only S1 for 25 must succeed while exam_appoints and lab_test_items for E1 keep billing_indicator 0, because those belong to the other prescription. Last, with exam_items renamed away so a later write fails, paying 55 must report failure and leave outp_rcpt_master empty. The rename goes in a finally block so the table comes back.

That last case depends on the settlement writes running as one unit. I still need to check that the SQLlist batch really runs in a single transaction and rolls back when it fails, not one statement at a time. I also need to check that the exam and lab updates only touch rows tied to the prescriptions being paid. If either is wrong, those parts of the method need work too before the test can pass.